On DataEntryForm2 several handlers in the code never run. Switching tabs does not reload the dates and totals. Pressing Delete in the main grid or the history grid asks for no confirmation and deletes nothing. Invalid rows in either grid pop up the default error message box instead of relying on the column errors. Validating TextEdit4 shows no field error. The same problem affects the save button, new-row defaults, and several toolbar and check-box actions. These handlers should respond to their controls again so the form behaves as its comments describe.

Right now, methods like OnTabPageChanged, SuppressMasterRowError, DeleteMasterOnDeleteKey, SuppressDetailRowError, DeleteDetailOnDeleteKey and ShowFieldError have the correct signatures for their events. Nothing ties them to those events, though. Each is a plain Private Sub with no Handles clause. Unless something subscribes them elsewhere, which I still need to confirm in the designer part of the class, the form never calls them. That matches the symptoms: tabs don't refresh, the Delete key falls through to default grid behaviour, invalid rows show the stock exception dialog, and TextEdit4 validation is silent.

The cause is the missing event wiring. There are two ways to fix it. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is to use VB's declarative Handles clause on each method. I'm going with Handles: _mainTabs.SelectedPageChanged, _mainGridView.InvalidRowException and KeyDown, _historyGridView.InvalidRowException and KeyDown, and TextEdit4.Validating. It keeps the binding next to the method, and it is what VB designer-generated forms usually expect. It needs each control field to be declared WithEvents, so I have to check the declarations for _mainTabs, _mainGridView, _historyGridView and TextEdit4. It also needs each Handles target event's argument type to match the method signature. The arguments used here are TabPageChangedEventArgs, InvalidRowExceptionEventArgs, KeyEventArgs and CancelEventArgs. The compiler will reject any mismatch.

One edge case is double subscription. If any AddHandler for these methods already exists somewhere, adding Handles makes each handler fire twice. For the Delete key that would mean two confirmation prompts and possibly a second delete attempt, so I must search for existing AddHandler calls before I finish. IgnoreInvalidValue stays unbound and empty, which is fine for now. ShowFieldError only checks e.Cancel, so binding it to Validating means it reacts only after something else has cancelled validation. I still need to look at what else sets that.

The same gap exists in the other partial files of DataEntryForm2, so they need the same treatment there. CommitAndSave goes on ButtonItem5.ItemClick, InitializeNewRow on _mainGridView.InitNewRow, ShowSelectionMessage on hm_ctl_homesource.ItemClick, ProcessCurrentRecord on StatusCheckEdit.CheckedChanged, and SaveAndOpenEditForm on OpenEditorButton.Click. ToggleGlyphAndRefresh goes on _optionCheckItem.CheckedChanged. Its signature uses ItemClickEventArgs, so I need to confirm that event actually carries that argument type.

For tests, the key checks are these. Selecting a different tab triggers the reload in OnTabPageChanged exactly once. Pressing Delete in either grid shows a single confirmation, and only a Yes answer deletes rows; in the history grid that goes through GridHelper.CollectAndDeleteSelectedRows. An invalid row sets ExceptionMode to NoAction, so no message box appears. A cancelled TextEdit4 validation reaches ShowFieldError. A test that counts handler invocations would also catch any accidental double wiring.